The shop test checks texture selection by jumping to scene 11 and reading a texture label and a single skin. It never confirms that the chosen red and blue textures reach the players once a co-op match starts. The test should follow the real sport-select path and check both players' materials.

Right now, after picking Rtex05 and Btex09 and seeing "2-P Co Op", the test runs "load 11" and asserts on the texturetext label ("BLOCK PARTY") and the Skin value ("Rtex05mat"). That only looks at one side, and only at a UI readout. It does not show that both picks carry into gameplay. I want to click _SportSelect2.SelectTrue the way a player would, wait 0.1, and assert that Engine.SceneIndex is 25. Then I check that the Renderer materials on p1 and p2 are named Rtex05mat and Btex09mat. Before the click I set Control.secretint to 0. It probably changes where selection goes, so it needs a fixed value for the test to be deterministic.

Loading the scene in gameplay is more likely to print output during teardown. In Play.Dispose, I'll restore the console only after Engine.Reset runs, so anything written during the reset still goes to the redirected writer.